Some debug logging in the EvraZo plugin's authentication path is fragile. Two messages are built into a finished string and then handed to a logging call that treats its argument as a format pattern. If the user details or the response text contain curly braces, the log call can fail or garble the message in the middle of authentication. Several local names in the same class are also misleading: they suggest hard disks, "ends with", or a "begin" index where none is meant. I want the logging fixed and the names made accurate, with no change to behaviour.

The one real defect is in two logging calls. After a successful authentication, and at the start of AuthenticatedUserGateway, the code builds a complete message with String.Format and then passes the result to Logger.DebugFormat. DebugFormat treats its first argument as a format pattern. The text I am interpolating comes from PrintUI(userInfo), response.ToString() and aldaNexUser?.ToString(), and those carry user-controlled values. Any brace in them makes the pattern malformed. Depending on how the logger handles that, the call can throw a FormatException from inside the authentication path, or it can log something mangled. The message is already formatted, so the right call is plain Logger.Debug, which takes the string as-is. The other option the code suggests is to pass the pattern and arguments straight to DebugFormat and drop the String.Format. That would also work, but it means reshaping two long format strings, and switching the method name is the smaller, clearly equivalent fix. I'm assuming Logger is a log4net-style logger that has a Debug(object) overload, which is worth a quick check.

The rest is renaming for readability. In CheckUser, the WMI query is over Win32_UserAccount, yet the loop variable is called wmi_HD, which reads like a hard-disk object. It becomes userAccount. The searcher local is named Searcher with a capital S, unlike the other locals, so it becomes searcher. In processOnlineAuthentication, the ref parameter storeme holds the AldaNexUser being checked, tracked and stored offline. I'm renaming it to aldaNexUser to match the local of the same type in AuthenticatedUserGateway.

In the hashing helper, the using variable is named SHA256, which shadows the SHA256 type name from System.Security.Cryptography. It compiles, but it's confusing, so it becomes sha256. In the account-name sanitizer, the character that replaces prohibited characters is called endsWith, but it has nothing to do with endings. It is the period used as the replacement, so I'm naming it period. clipBegin is passed as the length argument to Substring(0, ...), not as a start index, so clipLength describes it correctly.

None of these renames should change behaviour. The sanitizer still replaces prohibited characters with '.', trims '.' and '-' from the start, clips to at most 20 characters, and trims the same characters from the end. The hash loop still calls ComputeHash on the same provider. processOnlineAuthentication is private and takes a ref parameter, so its callers are all within this class. I should still confirm that no call site uses the old name as a named argument, because that would break the build. The WMI loop still logs each Name and reads Description in the same way.

Nothing else should need to change. I want to scan the rest of the class for other places that pass a pre-formatted string into a *Format logging method, since the same mistake may appear elsewhere. This change only covers the two I know about.

A test should pin down the logging fix: a UserInformation whose name or fields contain braces must pass through the post-authentication path and the gateway without throwing. For the renamed helpers, the existing expectations should hold. A name longer than 20 characters is clipped to 20 before the trailing trim, leading and trailing periods and dashes are removed, prohibited characters become periods, and the hash of a known input is unchanged.